In the code that reads lines of space-separated text, takes the second element as a hex codepoint and collects the parsed values into `texts`, the local names `bstring` and `utf8HexValue` are vague or misleading. They should say what the values are, so the parsing logic is easier to read and maintain. Behavior must not change.

The loop trims each line, splits it on spaces, and when there are exactly two elements it takes the second one as `bstring`. It runs `CharConvert.Hex2BytesCharArrayToNumeric` on the trimmed characters and stores the result in `utf8HexValue`. If `texts` does not already contain that value, the value is added. If parsing throws, the exception is logged along with "Invalid Unicode: " and the raw string. The names hide what is going on. `bstring` is really a codepoint written in hex, and `utf8HexValue` is not hex at all but the parsed numeric value that stands for an icon. I am renaming them to `codepointHex` and `icon`.

This is a pure rename. Nothing else in the logic changes: the length check, the duplicate check and the log message prefix all stay as they are. The variables are locals, so no other code depends on them. Similar vague locals in other files, such as `pages2`, `ae`, `direct` and `formats`, are getting the same kind of renaming. No new test is needed. Existing behavior around parsing, de-duplication and the log output on invalid input should stay exactly the same.